When the reports view model is constructed, the saved category and account report settings it loads can end up overridden by its own defaults. Selected categories and accounts should survive construction, so reports reflect what the user picked.

The constructor creates the Categories and Accounts collections and registers itself with _reportDAL. It then asks the DAL for the category and account report settings before it assigns its defaults: ReportType, IncomeOrExpenseFlag, StartDateTime (January 1 of the current year), PromptVisible, ListSelectedIndex = -1 and ChosenIndex. The DAL probably answers through the registered callback right away. If so, anything the callback sets on the view model, such as selection state or list indexes, is then overwritten by the default assignments that follow it.

The simplest fix is ordering. I keep the collection setup and the Register call first, assign all defaults next, and only then call GetReportSettingCategory and GetReportSettingAccount. Loaded values then land last and win. I still need to check whether the callback reads any of these defaults, for example ReportType or the dates. If it does, it now sees initialised values, which is also better. A test should build the view model with saved category and account choices and confirm the generated report is filtered by them and not by the defaults.